Right now pathfinding lets staff walk onto stairs from any side, so a single flight of stairs that only touches a platform along its side still links the floor to that platform. Stairs should only be entered or left at their two ends. That way a tall tank is reachable only when the stairs actually lead up to the platform.

Today Grid.HeightBetweenWalkable decides whether a step between two neighbouring cells can be walked, and it looks only at SectorMap.IsHeightsAdjacent of the two heights. A stairs cell has heights that fit its neighbours on its flanks too. So the current test expects a path with one flight at (0, 2), even though that flight does not lead up to the platform end-on. I want the grid to ask a second question for each step. The grid has no model of its own, so I plan to give it a `connects` delegate that PathFinding sets up in its constructor. The delegate checks both directions: the object at each cell, if it has a platform, must accept the other cell through platform.CanConnect. When the delegate is null, every step passes, which should keep a cloned grid working. Putting the check inside HeightBetweenWalkable, and not only in the pathfinder's step test, means callers that use height walkability get the same rule, though I still need to look at who those callers are.

The test needs an extra stage. After the first stairs at (0, 2), GetPathBetween from the floor to the platform side should return null. After a second flight at (1, 1) is built and the stairs count reaches 2, a path should exist. I also want to update the test's comment so it says the platform is reached by the end of the stairs, not by their side.